The order data structure's permission attributes still use the old prefixed names for access objects and levels, such as the AOB_-prefixed deliveries, invoices and package scans and the ACL_-prefixed read and edit levels. The rest of the server, including accounting, invoicing, supplier bills and order loading, is moving to the current shorter names. These methods should state their required rights with the same names as everywhere else, and each should still demand exactly the object and level it demands today. That keeps the class building with its neighbours and keeps permission checks on orders consistent.

Every public method in this part of OrderDataStructure carries one or more MethodAccess attributes that pair an AOB_AccessObject member with an ACL_AccessLevel member. Today those pairs are written with legacy names: AOB_Delivery, AOB_Invoice and AOB_PackageScan for the objects, and ACL_Read and ACL_Edit for the levels. In the files that change alongside this one, the same attributes are being moved to Delivery, Invoices, SupplierBill and so on, replacing older spellings like MAIN_Delivery, Deliveries and Invoice. This class has to follow, or it will probably stop compiling once the enumerations settle on the new names, or it will be the last place still using names that are on their way out.

The mapping is mechanical but I have to get it right per member. AOB_Delivery becomes Delivery. AOB_Invoice becomes Invoices, plural, matching the invoicing code and the Load method in the orders area. AOB_PackageScan becomes PackageScan. On the level side, ACL_Read becomes Read and ACL_Edit becomes Edit. Several object members keep their prefixed names for now: AOB_Address, AOB_ResourceCrediting, AOB_Resource and AOB_FreightBill. I change the ones that have a counterpart in the sibling files, and PackageScan. I still need to check that the enumeration really keeps those four under their current names, because if any of them were renamed too, this file would fail the same way.

I considered keeping the old names as aliases inside the enumerations so this file would need no edits. I'm not doing that. Two names for one right would keep the old spelling alive. Anything that resolves enum values to names, such as logging, rights tables or reflection over the attributes, could then report either name unpredictably. The other files are clearly converging on one set of names, so the call sites should move.

The meaning of each check must not change. Methods that stack several attributes still require all of them: GetResourceCreditingCandidates still needs read on delivery, address and resource crediting, as its summary says. SaveCreditingUnitPrices still needs edit on delivery, resource, invoices and package scan. The order of stacked attributes doesn't matter for the check, but I keep it as it is to avoid noise. ConnectUnknownAttachments changes data while asking only for read on deliveries, and its comment says so. I rename its level and nothing more, and I don't widen it here. The same goes for the null-handling comments on GetFreightBillNumber and CheckShipmentAtDeliveryStatus. Method bodies, stored procedure calls and the CheckForNull conversions stay as they are.

Other code may still use the old member names: client code, other partial parts of this class, and any rights seeding that maps these enums to stored rows. That needs a look across the whole project. I also need to confirm that the renamed members keep the same underlying numeric values as the old ones. Otherwise persisted access rights could point at the wrong object.

A useful test reflects over OrderDataStructure and collects every MethodAccess attribute per method as object and level pairs. It then asserts they match the expected set: UpdatePrice requires Delivery with Edit, CheckPackageScanExists requires PackageScan and AOB_FreightBill with Read, ArchiveOldAndSaveNewPrices requires AOB_Resource, Delivery and Invoices with Edit, and so on. It should also check that each method keeps the same number of attributes, so no requirement is dropped in the rename.